In multi-tenant mode, a run rejected for a missing `--meldarix-host` may still leave entries in the upload queue. Only the later valid run should queue the file, and only once, so stale or duplicate uploads are not sent to the wrong tenant.

The test runs the CLI twice. The first run omits the host and exits with code 1 and the "'--meldarix-host' is required for multi-tenant" message. The second run succeeds. The test then only checks that "fiT1" is somewhere among QueuedFileIds(zone). After that it parses items[0] of the upload queue and checks meldarixhost "initech.cloud.test" and bucket "bucketT". If the rejected run, or some double enqueue, left an item behind, the containment check still passes. But items[0] might then be a stale entry without the host, so the blob checks could read the wrong item or pass by chance.

I want the required-host check to run before anything touches the zone's queue, so a rejected invocation has no side effects. I need to check where the CLI validates options compared with where it enqueues. The test should then assert that the queue is exactly ["fiT1"]. That rules out leftovers from the failed run and duplicate entries, and it means items[0] is the entry produced by the valid run.